The city-service appointment confirmation page builds the WeChat "booking succeeded" template message by hand, and that JSON is nearly a copy of the one the sytaren YYQR page sends. The two copies can drift apart: a change to the wording, the template id or the escaping has to be made twice, and a missed copy means patients get different or broken messages. The city-service page should send the same booking-confirmation message as YYQR, built in one place. Its own content (time slot, without a queue number) stays as it is.

Right now the city-service confirmation handler calls getAccessToken and then passes yyjlseldetail.Send a long concatenated JSON string. In it, openid, patient name, ID card number, department, doctor and the date plus slot are each run through a private Json helper wrapping HttpUtility.JavaScriptStringEncode. The YYQR page in sytaren.yyxx builds the same template: same template_id, same "first" and remark text, same colours. The only difference is keyword5, where YYQR adds the queue number yyxh followed by "号".

Since keyword5 is the only part that varies, I'll have YYQR expose a public static Booked method that takes openid, name, card number, department, doctor and a preformatted time string. Both pages pass their own keyword5 text. That's simpler than a shared base class or a new helper file, and it keeps the message next to the page that owns it. The city-service page then sends Booked(openid, guahaoname, shenfenzheng, keshimc, ysname, zxrq + " [" + guahaoshiduan + "]"). Its private Json helper and the System.Web using are no longer needed, so both go. Escaping doesn't change: Booked passes every value through YYQR's own Json, and the remark still uses the department name.

A test should check that Booked, given those inputs, returns the same string the city-service page builds today. Null values should become empty strings, and quotes or backslashes in names should be escaped. The city-service keyword5 must not pick up a queue number.